Loot crates have two problems. A crate placed by the LootSpawner rolls its own consumable loot on spawn as well as getting the spawner's common roll, so it holds items it shouldn't, and the extra items may get dropped beside it as world items. On a client, a loot cache in view shows no use prompt and can't be opened. Spawner crates should hold only the spawner's roll, with nothing dropped next to them. A client looking at a cache should see its prompt and, on use, get its storage window.

Today `LootCache()` builds two copies, a server one and a proxy. Each gets the same layer, collider, `BaseUsableDevice`, a 10-slot `Inventory`, stats and `CommonStatManager`. Only the server copy gets `GiveLootOnSpawn` with `ConsumableLootCrate`, and its `ProxyObject` is the proxy. `Spawners()` gives the LootSpawner that same "LootCache" prefab with `CommonLootCrate`. So every spawned crate rolls twice: the spawner fills it, and its own `GiveLootOnSpawn` adds consumables. That probably explains the MouldyOwrong, and any overflow past the capacity may be what spills out as WorldItems. On the client, the proxy has only the server-style `BaseUsableDevice`, not the client-side usable that drives the interact popup and opens a window, so nothing happens there.

I'll add a third copy, "LootCacheSpawned", identical to the server crate but without `GiveLootOnSpawn`. The spawner will use it. Removing the roll from "LootCache" itself would change crates placed any other way, so I'd rather keep a separate prefab. Both server-side copies keep `BaseUsableDevice` and point `ProxyObject` at the shared proxy. The proxy drops `BaseUsableDevice` and gets the client usable through the existing `Usable` helper, wired to "VehicleWindow", the storage window. The new prefab has to go into `Prefabs` so that `Prefabs.Find` in `Spawners()` resolves it and, probably, so it can be network-instantiated. The function still returns only the server copy.

Tests should pin down three things. Spawned caches hold wood or stone and no MouldyOwrong. No "WorldItem" inventories exist after spawning. A client-side "LootCache" placed in front of the player's eyes shows the `InteractPopupOverlay` and opens `VehicleWindow` after a use input. The existing check that caches are found by `BaseUsableDevice` and a "LootCache" name prefix still holds, because the spawned copy keeps that component and shares the prefix.